The test helper that answers modal dialogs in order breaks when an answer opens further dialogs. While the answer to an outer dialog is still running and a nested dialog gets answered, the outer one is treated as finished. The outer dialog is then closed as "still open after its answer", or it gets answered twice. Nested dialogs should each wait until their own answer has completed.

The timer tick finds the topmost visible modal form whose DialogResult is still None. It skips that form only if it is the most recent one (letzte) and the single flag beantwortet is false. Each answer runs via BeginInvoke and sets beantwortet to true in its finally block. With nesting, that one flag and one reference break. An outer answer can open a second dialog, whose answer starts and finishes, setting beantwortet true. Once the inner dialog closes, the outer dialog is topmost again while its answer action is still on the stack. It is not letzte, so it looks new and consumes the next answer. Or, if it was letzte, it gets cancelled.

I replace the flag with a list of forms whose answer is still running. A form is added when its answer is scheduled and removed in the finally. Any form in that list is skipped, whatever the nesting depth. The check that a dialog still open after its answer gets cancelled keeps working, because letzte is still set. A test should have an answer open a second modal dialog, answer that one, and then return to the first. It should pin that the outer dialog is not cancelled and that no extra answer is used up.